The mail bubble misbehaves in two ways. If a player clicks an inbox row to open the bubble, clicks again to close it, then opens it a second time, the bubble ends up in a broken state: the next click on the row does not close it cleanly. Also, if a mail with an attachment is selected while the bubble is closed, opening the bubble does not highlight the attachment button. Both should just work: reopening should behave like the first open, and the highlight should reflect whatever mail is selected when the bubble opens. Tests should cover both.

The bubble's Open collapses whatever object holds ScalableDeskObject.LastScalable before it claims that slot itself. When the bubble closes, nothing clears the slot, so the bubble is probably still LastScalable. On the next open it calls Scale() on itself. That starts a collapse of the very bubble that is opening, and the bubble's open state and its visible maximized part drift apart. So I will skip the collapse when LastScalable is this bubble. Other desk objects that hold the slot are still collapsed as before. I prefer this to clearing the slot on close, because the existing test expects the bubble to still be LastScalable after it closes and reopens, and other code may rely on that.

The highlight problem is a binding mode. AttachmentButtonHighlight binds selectedMail with ENABLE_DISABLE and CallMode.ON_BIND. The handler then runs once at bind and afterwards only on changes made while the component is enabled. The highlight sits on the maximized part, which is inactive while the bubble is closed, so a selection made then is never seen. Switching to ON_BIND_AND_ON_ENABLE makes every open re-check the current mail. CoffeeText has the mirror problem. Its max listener only fires ON_ENABLE, so the label stays empty until something changes; it needs the same mode. In the answer slot, deleteButton.interactable is reset on enable, which wipes a restored cached choice when the reply is reopened. Moving that reset to just before the cached answer is restored keeps a restored slot deletable. The CoffeeText and answer-slot fixes get their own tests in the other test files.

In this test file, the bubble setup (minimized part offset 50 along x, maximized part 100 up, the minSizeScale, a linear growth curve, the isOpen wiring) is inline in MailBubbleGrowsWhenOpenedAndShrinksBackWhenClosed. The new row test needs the same bubble, so I will move that setup into a Bubble() helper that returns the behaviour. The existing test then reads the minimized and maximized objects back through Get, so its assertions stay as they are.

The row test builds an inbox with one mail and a bubble, then clicks the row twice. Probably the first click opens the bubble and the second closes it. After Run(0.8f) lets the close finish, a third click must leave bubbleOpen true and maximized active. That is the state the self-collapse used to break. A fourth click followed by another Run(0.8f) must leave maximized inactive, which shows the reopened bubble still closes normally. The 0.8 figure is what the test waits; I am not claiming it is the exact animation length, only that it is long enough in the test to settle.

The highlight test builds an inactive "Maximized" object with a hidden Circle image and a Print rect. It wires selectedMail, then enables and disables the object once so the binding exists while the object is closed. Only then does it select a mail with hasAttachment set, and it re-enables the object. The circle must be active right away, which only happens if the enable re-runs OnMailChanged. After Run(1f) the test expects the circle hidden again.

One edge case: with ON_BIND_AND_ON_ENABLE the handler runs again on each enable even when the mail has not changed. OnMailChanged needs to handle being called repeatedly for the same mail, which probably means pausing or restarting its looping tween rather than stacking a new one. I still need to look at that before relying on it.